The directory record reader no longer fits the updated data element library. Each of its group readers (ReadGroup0020, ReadGroup0028, ReadGroup0040, ReadGroup0042 and the first group reader above them) casts the incoming Group to a keyed collection of DicomTag to DataElementBase just to loop over it. That type relationship is probably no longer valid. Reading a directory record should work again, with each reader still visiting every element of its group in the group's own order.

Each group reader starts by casting the Group it receives to System.Collections.ObjectModel.KeyedCollection<DicomTag, DataElementBase>. It loops over that as DataElementBase and switches on element.Tag.Element. The rest of this update moves the library toward DicomTag as a real type. Constructors now take a DicomTag instead of a group and element pair. Old holders like DicomConstants and DicomTagCodes give way to DicomTag members, and some tags are renamed, such as PersonsAddress becoming PersonAddress. With that reshaping, Group probably no longer derives from that exact KeyedCollection form, so the explicit cast either fails to compile or fails when it runs. I could cast to whatever base Group has now, but that ties these readers to an internal detail again. Enumerating the Group directly is simpler, and it keeps working however the collection is built inside.

I still need to confirm that Group's own enumerator returns DataElementBase items in stored order. If it is non-generic, foreach applies the DataElementBase cast per item, which is fine only if every item really is one. The comment over the first loop still says the cast chooses the KeyedCollection enumerator, so it needs a look. The switch logic stays as it is: matching on element number alone, and skipping elements it does not know. A test should load records with elements in groups 0008, 0020, 0028, 0040 and 0042 and check that the matching fields are filled. It should also check that an empty group and unknown elements pass through without error.